Several test classes each carry their own copies of the same small UI helpers. There are helpers that host the main control in a shown form, call a protected On* method by reflection, and find the tool strip entry the bar manager built for a bar item. These copies have drifted. One click helper only looks at top-level strip items, skips drop-downs and does nothing if it finds no match. Other tests call the reflection inline. I want a single shared version of each helper that all test classes use, so the tests behave the same way and a missing button fails loudly.

This test class has its own private static Link(Control, BarItem). It walks the control tree recursively. For every ToolStrip it flattens the items together with each ToolStripDropDownItem's DropDownItems, and it returns the first item whose Tag is the BarItem. An instance overload, Link(object owner, string field), fetches the BarItem by reflection through Field and passes it to the static one. A few tests call the static form directly with mMain and a control's public bar item. The tooltip test also raises OnMouseMove and OnClick inline through typeof(Control).GetMethod(..., Any).Invoke. Other test classes do the same work in their own ways. SettingsTests has WithControl, a Raise, and a Click that only checks the top-level Items of each ToolStrip and silently clicks nothing when there is no match. MenuAndKeyTests has its own Raise and a Show(form) helper.

Of the lookups, the one here is the most complete, because it also covers drop-downs. So I'm moving it unchanged into a shared public static class Ui in the file that already holds TestRequirement. WithControl and Raise go there as well. That file needs System.Linq and DevExpress.XtraBars for the lookup. In this class I delete the private static Link and keep the instance overload, which now forwards to Ui.Link(mMain, ...). It keeps the owner/field-name convenience that many tests here use. The direct calls that pass mMain and a bar item become Ui.Link(mMain, ...). I qualify them explicitly rather than rely on overload resolution between a static import and the remaining instance method. The two inline reflection calls in the tooltip test become Ui.Raise.

I considered keeping a Click(root, item) helper in the shared class, since SettingsTests already thinks that way. But a lookup that returns the ToolStripItem serves more tests. Several tests here set Text or read Image, Enabled or Available off the entry rather than clicking it, and clicking is just PerformClick on the result. So SettingsTests drops its Click and calls Ui.Link(...).PerformClick(). MenuAndKeyTests drops Show and Raise, and its tests switch to WithControl(control => ...). Both files import Ui statically, and SettingsTests no longer needs System.Reflection.

Some behaviour changes need care. The old SettingsTests Click clicked every matching entry. It also recursed into ToolStrip controls as well as others, and it did nothing when nothing matched. Now the first match is clicked exactly once. A missing link gives a NullReferenceException at the call, which is better than a later, confusing assertion failure about events. The three show-filter clicks in SettingsTests and the move-down click all target top-level buttons as far as I can tell, so the results should be the same. It's still worth running those tests to confirm that no item relied on the double click or on being absent.

Raise now resolves the method on target.GetType() with Instance | NonPublic, not on typeof(Control) with Any. Protected virtual On* methods inherited from Control are found from the derived type, and Invoke dispatches virtually either way. So OnMouseMove on the grid and OnClick on the tooltip's child control should behave as before. A subclass that added another overload with the same name would make the lookup ambiguous. I'll keep that in mind, but none of the methods used here seem to need it.

No new test is needed, because the existing tests are the check. The filter-text, status-filter, dangling-reference and tooltip tests here, and the column-customize, tree-bar and menu tests in the other classes, should all pass unchanged on the shared helpers. The static fields and other private helpers elsewhere in this class, such as Field and Click(owner, field), stay as they are.